Remove the unused pushed-back line state from the IMAP response reader. Each response read should take its first line straight from the protocol. The stash is never filled anywhere, so it only makes the read paths harder to follow and suggests a look-ahead that does not exist.

Both response-reading methods in this reader start the same way. If the m_Line field is non-null they take it as the first line, otherwise they read up to 2048 bytes from m_protocol, and then they clear the field. It looks like a one-line pushback buffer, but I can't find anything that assigns it. So in practice the first branch never runs, and every call already reads fresh from the protocol. I should grep the project to confirm nothing else writes m_Line, perhaps through a derived class or reflection. The parallel reader that works on ByteString has the same dead field, pendingLine, and I'm dropping it there too so the two stay consistent.

I'll delete the field outright rather than keep it "for later". Keeping a pushback path that nothing uses costs more than adding one back if a peek is ever really needed. After the cleanup, both methods read one line and then run the existing '*' check unchanged. A test should check that consecutive calls each consume exactly one line from the protocol. It should also check that a line not starting with '*' still goes through the tagged-response path.